The server's async TLS handshake callback never completes the asynchronous authenticate operation. A failed handshake goes unnoticed, so the stream gets used as though it were authenticated. On any failure the stream is also left open. Failed handshakes should be reported, and their connections should be cleaned up.

In ProcessAsyncAuthenticateAsServer, the code takes the SslStream out of the AsyncStateObject and logs it. It then goes straight to M9X509Certificate.DisplayAuthenticatedStreamProperties and sets WriteTimeout, without ever calling EndAuthenticateAsServer. Skipping the End call breaks the Begin/End pattern. Handshake errors never come up, and the code reads properties on a stream that may not be authenticated. I'll call EndAuthenticateAsServer(result) right after getting the stream. If the handshake failed it throws, and control goes to the existing catch, which already logs the message and any inner exception.

The catch currently logs and returns, so the stream stays open. I'll close it at the end of the catch. I'll reach it through result.AsyncState and not the local ssl, because the local is declared inside the try and isn't in scope there. A test should pin down two cases: a client that aborts the handshake or presents a bad certificate causes an error log and a closed stream, and a good handshake still reaches the property display and the timeout setup.